When a check-in for a deal fails on the server or the network, the app hides the spinner and then shows nothing. The user can't tell that the check-in didn't happen. A failure should show a clear generic error so the user knows to try again.

In CheckinForDeal, each step's continuation hides the spinner. It then runs the returned UI action only when `!t.IsFaulted`. The doc comment says this outright: an exception shows nothing. A faulted task is silent, and the user is left unsure whether the check-in happened. The same pattern appears in both continuations in this method, so both need fixing.

I'll add an else branch to each continuation that calls Utilities.ShowError with "Something went wrong. Please try again soon." and the title "Error". This matches the wording used in the other screens I'm fixing alongside this one. I'm not reading t.Exception to build a message, because its text isn't meant for users. Both continuations run on the synchronization-context scheduler, so ShowError already runs on the UI thread. I'll update the summary comment to say that an exception now shows a generic error. A test should make a check-in request fail and then assert that the spinner is gone and the generic error dialog appears.